The formation panel has a bonds (jiban) view, but opening it shows nothing. The methods meant to gather and list bonds are empty, and the dictionaries they would fill are never created. Players can't see which bonds the heroes in the current formation have active. The view should list, for each hero in the formation, every bond that is active: bonds the hero has unlocked for good, and bonds that apply because all the heroes they need are in this formation. Each entry should show the hero's name, the bond's name and description, and which of the two kinds it is.

Right now `getJiban` and `fillJiban` have empty bodies. `mDicJiban` and `mDicJibanActivated` are declared `readonly` with no initializer, so they are null. Any code that read them would throw, and nothing writes to them anyway. The panel hides `m_relationship` when it sets up. The relationship button probably calls these two methods, which is why the bonds view comes up blank. The panel also has an `m_cell` inside `scp_relationship`, which looks like a row template for the list.

First I'll initialize both dictionaries where they are declared, so they stay `readonly`. `getJiban` then clears them and rebuilds them from `CurFormation`, returning early if there is no formation. A bond is active for a hero in one of two ways. Either the hero's `activeLianXie` already contains it, which makes it permanent. Or every hero type in the bond's `heroTypeIds` appears among the formation's troops, which makes it formation-only. That second check needs a set of all hero types in the formation, built before walking each troop's `lianXieIds` from its `HeroCfg`. I'll still store the full bond list per hero in `mDicJiban`, even though the view only lists the active ones.

Hero type comes up in several places. `HeroMgr` holds the current hero, but the troop also carries its own `heroTypeId` from when it joined the formation. The card code already chooses between them inline. I'll pull that choice into a small static helper, `heroTypeOf`, and use it in the card, in `getJiban` and in `fillJiban`, so all three pick the type the same way. Troops with `heroId` 0 are skipped, and so is any troop with no config.

For `fillJiban`, I'll follow the NGUI pattern the panel probably already uses. I'll treat `m_cell` as a template and deactivate it at init, so it never shows as a blank row. Before building, I'll destroy every child of `scp_relationship` except the template, so reopening the view doesn't pile up duplicate rows. Then, for each troop's activated bonds, I'll clone the template with `NGUITools.AddChild`, activate the clone, and fill in the hero name, bond name and description. I'll set `m_activated_forever` or `m_activated_formation` depending on whether the bond is in the hero's `activeLianXie`. A missing `HeroLianXieCfg` just leaves the text empty, so it doesn't throw. Rows come out in troop order, and within a troop in the order the set returns them.

Some edge cases. The kind shown depends only on `activeLianXie`, so a bond that is permanently unlocked and also satisfied by the formation is shown as permanent. A troop whose hero is no longer in `HeroMgr` can still match formation bonds through its stored type. The cloned cells probably all keep the template's name, so tests have to tell them apart by index.

The test should sign in with a hero that has a permanently unlocked bond, in this setup Zhao Yun with 301. It should add a hero whose bond is probably satisfied by the formation, Zhuge Liang, at position 3. Then it opens the bonds view and checks the hero names and bond names in the first and second cells. Finally it closes the view and checks that the cells are no longer found.